When the stamped XML returned by the provider cannot be saved to disk, the stamping operation writes no output file, so the caller never learns what went wrong. The operation should still write its output, carrying the save error, so callers can tell the failure apart and react to it.

Right now, after the provider's response is stamped, GuardarXmlResultado tries to save the stamped XML. Only when that save succeeds do I extract the stamp data with ObtenerInformacionTimbre, build the barcode through _cb.FormarCB, and call _utilerias.GuardarSalida. When the save returns false, the branch simply ends. No .ini or output gets written, and a caller waiting for a result sees nothing, even though the failure is known at that point. I keep skipping the stamp extraction and barcode when the save fails, since there is no saved XML to work from. I add an else branch that calls GuardarSalida with the same arguments. That is the same reporting call used on success, so the failure gets reported in the usual format. The comment above the save has to say the output now carries the save error.

The retention flow in the other file follows the same pattern and needs the same else branch. Its comment should be updated to match. A test should make the save fail on purpose, for example by creating a folder with the output's name under SALIDA. It should then check that the .ini still appears and that its Error value starts with the expected code for each operation.